The meter-comms notifications (the new-reading notice and the hi/lo reading notice) no longer fit the shared notification-building helper, whose parameters have changed. These notifications should keep showing the blood-drop icon, carry the time they were raised, and open the intended screen when tapped. Until the calls are updated, this part of the app cannot build and users lose meter alerts.

Both notification calls in this class pass the context, the id 6328234, a message, and then three named arguments: `smallIconId` with the blood-drop drawable, `showTimestamp: true`, and `buildPendingIntent` built from the intent. The helper now takes a small icon, an explicit `when` time and the pending intent under different names. So the flag that meant "stamp with the current time" becomes a concrete value. I will pass `DateTimeWrapper.Now` rather than `DateTime.Now` because the project probably routes time through that wrapper so tests can control the clock. That needs the Android.Platform namespace imported. I will also import the Presentation.Main and Presentation.Settings namespaces, which the intents here probably reference after types moved; I still need to check which types these files actually use.

Nothing else about the calls changes. Both still use id 6328234, so a later notice still replaces an earlier one. `BuildPendingIntent` stays as it is; only the argument name it is passed under changes. Converting a true flag into a time is a fair match, since neither call ever suppressed the timestamp. A test should pin down three things for both paths: the posted notification's time equals the wrapper's current time, it uses the blood-drop small icon, and tapping it fires the pending intent built from the given intent.